The practice hotkeys (F7/F8/F9, or whatever is bound in the settings) and the tuner's toggle key only work in debug builds. Release players cannot use them at all, even though the keys are configurable and are meant as practice tools. They should work in every build.

Right now the Keys method on Practice is marked [Conditional("DEBUG")]. Because of that, the compiler drops every call to it from release builds, and the F7/F8/F9 cycling never happens for players. The comment says this was done so a player's own key binds are never taken from under them. But the keys are rebindable through the settings, so that reasoning doesn't hold. Tuner.Key has the same attribute. Its comment says the call in Update disappears outside DEBUG, which leaves TunerOpen as the only way to open the window.

The fix is to drop the Conditional attribute from both methods and rewrite their comments, rather than adding some runtime build check. Once nothing needs System.Diagnostics, I can remove that using from both files. The header comment describing "DEBUG keys" needs rewording too. A test should confirm that in a release build, pressing the bound practice keys cycles the gates and the tuner key toggles the window. It's probably also worth checking that an unset Tool.key is still skipped by the null check.